The play-through test for the "verse" lesson checks mark_words, memorize-verse and unjumble-words, but it never exercises the input_text task at index 0. So nothing guards the free-text answer flow. The test should cover it: the question appears in the bubble, an empty send does nothing, and a typed answer finishes the task with that text stored in the lesson result.

The existing test boots the app with "verse", opens lesson Icon_1 and then jumps straight to task index 2 for mark_words. Task 0, the input_text task, is skipped. A regression there, such as an empty answer being accepted or the typed text not reaching the result, would pass unnoticed. I'll extend this same test instead of adding a new one, because the boot and lesson-open steps are already done here. I'll rename it with an InputText prefix so the name lists every task type it plays.

In the plain view, with chat off, I get the task through OpenTask<TaskInputTextScript>(0). I check that the bubble's titleText matches CurrentTask.title. Then I tap Button_upArrowIcon with no input and wait. That should leave LessonResult.GetTaskResult null and show no DonePanelBkgrd. That is the empty-answer edge case. Next I tap AnswerInput, type "Noah's ark", which includes an apostrophe so escaping gets a quick check, and send. I assert the done panel, the Done status, and that the TaskInputTextResult.text equals the typed string exactly. The object paths used in the test need to match the real prefab hierarchy, so I'll check them.